Saved database connections can't carry the namespace to use for generated code, so it has to be re-entered every time. Also, reading saved connections back from JSON should give the connection class registered for the saved database type, not the abstract base.

Today ConnectoinBase keeps the per-connection settings (UserName, Pwd, DbName and so on), the edit fields raising change notifications through SetProperty. There is no field for the target namespace of generated code. I am adding a NameSpace property on the same pattern, backed by its own field, so bound WPF views refresh when it is edited and the value is saved and reloaded with the rest of the connection.

For deserialization, the converter now reads the "DbTypes" value and creates the class registered in ConnectoinBase.DicTypes. It no longer compares description strings for MySql, SqlServer and Sqlite. I put the JsonConverter attribute on the abstract base so every read of a ConnectoinBase goes through that converter without callers passing settings. An unregistered DbTypes value still yields null. A missing "DbTypes" key probably throws now, where the old code returned null, and that needs a look. Each concrete connection class must be registered in DicTypes. A test should round-trip a connection and check both the concrete type and NameSpace.